When the plot display begins a new cycle, the first time step comes out negative, because a sample time from the previous cycle still sits in the list of sample durations. Each cycle should start its timings cleanly from zero, with no leftovers from the prior run.

Today `_InitializeNextRange` only overwrites entry 0 with zero when `_sampleDurations` already has items, or adds a zero when it is empty, and then restarts `_sampleDuration`. Every entry after index 0 from the previous cycle survives. The new cycle's elapsed times count from zero again. So the step between a fresh small time and a leftover large one from the old cycle goes negative. The code's own approach of patching index 0 in place is what causes this. Zeroing more entries, or tracking an offset, would still leave stale data sitting next to new data.

The simplest correct start is to clear the list and add a single zero before restarting the stopwatch. With that, an empty list and a full one end up in the same state. I should check that nothing else reads `_sampleDurations` between cycles and expects the old entries to still be there. The flow-panel wrapping tweak for Mono in the grid plots is a separate fix. A test should run a cycle with several samples, reinitialize, record one more sample, and check that the list holds exactly two entries and that the first step is not negative.